Some local names in the card-handling code are cryptic. These include the parameter `e` and its rounded copy `ee` in `delayPromotion`, and `xu` in the exclusive-level check during card selection. They make the logic hard to follow and review. Give them descriptive names so the intent is clear from the code itself. Behaviour must stay exactly the same.

`delayPromotion(double e)` rounds `e` into `ee` by adding 0.5 and casting to int. For each of the `nvCard` cards, it then compares `rnd.Next(100)` against `ee`, and on a hit it calls `decLastAnswer` and clamps a negative `malus` to 0. The doc comment already says `e` is a percentage chance, so `percent` and `roundedPercent` fit. In the selection loop, `xu` holds `LevelIsExclusive[actLevel]` and drives the two nested checks: a card is taken if the level isn't exclusive and the card's `exclusive` is -1, or if the level is exclusive and the card is marked for it. `levelExclusive` says that directly.

This is a pure rename, so I keep the strict `<` comparison, the rounding expression, and the loop bounds exactly as they are. I also update the summary comment to refer to `percent`. Renaming the parameter is probably harmless for positional callers, but any named-argument call using `e:` would break, so I should search for that. No new test is required. Existing behaviour tests of promotion delay and exclusive-level selection should pass unchanged.